When a Word document turns on linking for both reading and writing, the add-in creates a second coordinator client and the document then shows up twice in the list of open documents offered for linking. Each document should appear once, whichever connection is turned on first.

Today the ConnectGet and ConnectSet setters each create a new CoordinatorClient on their first true value, wire up _coordinatorClient_CoordinatorCommunicate, and subscribe. If Get has already run, Set overwrites _coordinatorClient without closing the first client. That client probably stays registered with the hub, so GetOpenDocumentsForLinking from another document counts this document twice. On a failed subscribe the setters also just null the field, leaving the handler attached and the client unclosed.

I want Get and Set to share one client. Each setter creates it only when _coordinatorClient is null. On a failed subscribe, the setter clears its own flag. It detaches the handler, calls CloseCommunication and drops the client only if the other flag isn't holding it. I prefer this over keeping a second field for a Set client, because the hub should see one client per document. The test opens A, then B with Get connected but not Set. It sets ConnectSet on B, asserts that B's _coordinatorClient is still the same instance, and asserts that A lists exactly 2 documents.